When the cached info value comes back as a plain object array, the code that treats it as a sequence of PSObject results does not recognise it. It takes the fallback path, even though the array holds PSObject items. Results that are in the cache are then not used. The wanted outcome is that an object array of PSObjects is handled the same way as a typed PSObject sequence. Separately, the event-trigger helpers should keep compiling cleanly as the provider grows more partial-class pieces that import both PowerShell and F# namespaces.

At present the code reads infoCache.Value and casts it with `as IEnumerable<PSObject>`. An object[] is not an IEnumerable<PSObject>, because array covariance only runs from more derived to less derived element types. So when PowerShell hands back an object[] whose items are PSObjects, the cast yields null and the `if (ps != null)` branch is skipped. I want to check for object[] first and take OfType<PSObject>() over it, keeping the `as` cast for everything else. I prefer this to a plain Cast<PSObject>() because Cast would throw if the array held a non-PSObject item.

One behaviour does shift. For any object[], ps is now a non-null sequence, even when it holds no PSObjects at all, so the branch is entered with an empty sequence rather than skipped. I still need to look at what the branch does with an empty sequence. I also need to confirm System.Linq is already imported in this file for OfType.

The second issue is name resolution. OnInitialized, OnStateChanged, OnDataReady and OnError call LanguagePrimitives.IntrinsicFunctions.CheckThis unqualified. System.Management.Automation also defines a LanguagePrimitives type, and the newer partial pieces of Provider pull in Microsoft.FSharp.Core alongside PowerShell namespaces. The short name is therefore fragile and could bind to the wrong type or become ambiguous. Fully qualifying it as Microsoft.FSharp.Core.LanguagePrimitives matches how the new debugger code already writes FailInit.

A test should feed an object[] of PSObjects through the cache and assert that the PSObject branch is taken. It should also cover a typed PSObject collection and a mixed array, where non-PSObject items are dropped.